When the entered distances cannot form a triangle, mapping the point onto the displayed image fails instead of just treating it as outside. Those inputs should yield a point that falls outside the image, so the simulator keeps running rather than crashing or drawing at a nonsense pixel.

Right now I turn two fractions of the side, povrsinaObicnog / stranica and ovisina / stranica, into a row and a column by scaling them by slikaZaPrikaz.Height and Width and passing the result straight to Convert.ToInt32. When the distances form no triangle, these quantities are probably NaN, since a square root of a negative gives no number. Convert.ToInt32 throws on NaN. Values that are negative or past the image size slip through as indices that lie off the bitmap.

I keep the scaled values as doubles and check them before converting. A row is accepted only when it is at least 0 and below Height, and a column only when it is at least 0 and below Width. Anything else becomes -1. Because every comparison with NaN is false, NaN takes the same -1 path without a separate check. Whatever reads these numbers next still needs a look to confirm it treats -1 as outside the image rather than indexing with it. A test should cover distances with no valid triangle, a negative fraction, and a fraction of exactly 1, and expect -1 in each case, along with an ordinary point such as half the side giving row 100 on a 200-pixel-tall image.